The "Cref" percentage label on this tab always reads "Cref -x%", even when the project consumption is above the reference, so a project 10% over Cref looks the same as one 10% under. Only the colour and compliance text tell them apart. The label should show the sign the user expects. Separately, when the wall system selection changes, the stored wall resistance can disagree with what the resistance slider then shows. Both problems also affect the other building-type tabs, and the tabs should behave the same way. Some comments near the Ubat setup also misdescribe the code and need correcting.

Right now the handler computes `a` as the absolute value of `1 - Cproj/Cref`, times 100. It then builds label77 from the literal "Cref -" followed by that rounded value. Because `a` is unsigned and the minus is hard-coded, the sign never depends on the data. The surrounding comments even say this outright: only the colour set on the labels distinguishes above from below. I want to keep `a` as a magnitude and choose the prefix from the comparison. That means "+" when `Cproj > Cref` and "-" otherwise. This is a smaller change than dropping the `Abs` and formatting a signed number. A signed value computed as `1 - Cproj/Cref` would come out negative when the project is over the reference, which is the opposite of what I want shown. Keeping the magnitude avoids that inversion. The other tabs build their labels (label76, label87) the same way, so they get the identical expression.

The edge cases are simple. When Cproj equals Cref the prefix falls to "-" and the label reads "-0%", which is harmless. A Cref of zero still makes the ratio infinite or NaN. I am not changing that here, and the comment keeps saying so. The compliance text `c` and the colours are unchanged.

The second problem is ordering in `systemeME_1_SelectedIndexChanged`. The handler first reads `resistancederoulant_1.Value / 10.0` into `ME.Rparoi`. Only afterwards does it narrow or widen the slider to 5–30 or 25–60. If the old value lies outside the new range, the slider clamps it. The clamped value is what the user then sees, but Rparoi keeps the unclamped number, and clamping does not fire Scroll to fix it. The fix is to set Minimum and Maximum at the top of the handler, before any branch reads the value. That way whatever the slider holds is what gets stored. I keep the same condition (`isolationME_1.SelectedIndex != 2 && systemeME_1.SelectedIndex != 0` gives 5–30). I also considered re-reading Rparoi after the bounds change, but that would repeat the read in each branch. Moving the bounds up is cleaner. The two ranges overlap (25–30), so setting Minimum before Maximum never produces a momentary Minimum above Maximum in either direction. The other tabs' `systemeME_SelectedIndexChanged` and `systemeME_2_SelectedIndexChanged` have the same ordering bug and get the same reorder.

The Ubat comments also need attention. The current text claims Ubat = 6.72 and somme = 4.8 are fixed and do not respond to wall, floor or ceiling choices. It also says `b` comes out around −1207%. But 6.72 is just 4.8 × 1.4, which reads like a starting contribution of an extra 4.8 m² at U = 1.4. I should confirm that `U_bat` adds the wall, floor and ceiling terms to both values before dividing. If it does, the comments are wrong and misleading. I will rewrite them to describe the starting values, and drop the specific −1207% figure from the `b` comment, since it only holds if Ubat were never updated. I will do the same for the analogous comment on another tab where Ubat starts at 29.2 × Psi_PI.

Everything else in the handler is untouched: the EPmur paths for isolation modes 0 and 1, the tableau_ME_sc2 path, and the final `U_ME()` call.

For tests, I would pin down several cases. The label should read "Cref +x%" when Cproj exceeds Cref and "Cref -x%" when it is below or equal, with x the same rounded magnitude as before. For the slider, start with a value outside the range the next selection will impose, such as 50 and then a system needing 5–30. After the selection change, the stored Rparoi should equal the slider's Value / 10 and fall inside the new bounds. The reverse direction should be covered too: a low value clamped up to 25.